Stock-out lines can currently push a batch's remaining quantity in Mat_RemainStore below zero. The UPDATE only matches on the batch key, so an outgoing amount larger than what the batch holds still succeeds. The quantity should never go negative. When a batch lacks enough stock, the operation should fail with the existing "batch missing or insufficient quantity" error.

Right now the loop over SubList runs one UPDATE per line against Mat_RemainStore. It subtracts @Amount and @TotalPrice from OS_Amount and OS_TotalPrice, matching only on OS_ID. It then checks that exactly one row changed. That check catches a missing batch, but nothing stops the subtraction when OS_Amount is smaller than @Amount. The row updates, the count is 1, and the stock goes negative. The comment above the count check admits this gap. The thrown message already says "当前批次不存在或量已不够本次出库", so the intent was to reject insufficient stock too.

I'll add OS_Amount >= @Amount to the WHERE clause instead of reading the amount first and comparing in C#. A read-then-write leaves a window for concurrent outbound bills to both pass, while the conditional UPDATE checks and decrements atomically. Taking exactly the remaining amount leaves zero, which is allowed. The existing count != 1 throw then covers both cases without changes, and the comment gets updated to match. A test should cover three cases: over-withdrawal throws and leaves stock unchanged, an exact withdrawal reaches zero, and a missing batch still throws.